On Android, `trackAction` sends only the action label to the Java tracker. The jsonData and uri set on a `SYVIVOActionDataObject` are dropped without warning, so that context is lost for action events. Action events should carry all three fields, as the other data-object events already carry theirs.

Today `trackAction` reads only `getActionLabel()` from the C# object. It builds the Java `SYVIVOActionDataObject` through the UnityPlayer activity and calls `setActionLabel` on it before handing it to `_trackAction`. The doc comment even states that jsonData and uri are never sent. The C# object already exposes `getJsonData` and `getUri`, so the gap is purely in the bridge. The fix is to read both values up front next to the label, call `setJsonData` and `setUri` on the Java object after `setActionLabel`, and update the doc comment to match. The search object already follows this pattern with its own `setJsonData`. Null values are passed through unchanged, the same way the label is, and any handling of them is left to the Java side.

The test should check the exact Android call order: construct the object, then setActionLabel, setJsonData and setUri with the literal values, then `_trackAction`.